In the filter-row dialog, when I open a line that has no value yet, the value combo shows its first choice. If I only change the operator and confirm, that line is dropped because its stored value is still empty. The value shown should become the line's value, so the filter matches what I see.

Right now the edit handler places cboValue and fills it through LoadFieldData while the combo is still hidden. That way its first choice does not overwrite the line's value. If SubItems[2] holds text, that text goes into the combo. If it is blank, nothing goes back into the line. So the combo displays a value the line does not have. The user then only picks an operator such as "<>", confirms, and the empty value drops the line, or the filter ends up different from what was shown.

My fix is to add an else branch: when the line is blank, copy cboValue.Text.Trim() into SubItems[2]. I won't make the combo-change handlers write back instead, because the user may never touch the value combo. If LoadFieldData gives no items, the line just stays empty, as it is now. I'll update the comment to describe this. For the test, I'll open a blank line, set only "<>", confirm, and check that RowFilter is "City<>'Berlin'".